The FacRemHor field on the invoice SDT loses its time of day when it is read in from SOAP or XML. Only the date survives, so remittance timestamps are wrong after a round trip. Incoming values should keep their full date and time.

The FacRemHor property is documented as working like FacRemFec but as a date-time, yet its setter parses the incoming string with DateTimeUtil.CToD2. That is the date-only conversion, so any hours, minutes and seconds in the payload are dropped when gxTv_SdtSdtFacEle_Facremhor is assigned. The getter writes the value as a date-time, with MinValue as nil, so serialization and deserialization disagree. I'm switching the setter to DateTimeUtil.CToT2, which should keep the time part. I'm keeping the existing behaviour of not calling SetDirty, and I'm updating the summary comment to say it parses through CToT2.

A test should deserialize a FacRemHor value with a non-midnight time and check the time is preserved. It should also cover an empty or nil value and confirm it still maps to the empty date the getter writes as nil. I'd probably also check that CToT2 accepts the exact string format the getter produces, so a round trip gives back the same value.